Device types and datapoint roles are named inconsistently across the codebase. The ETS path, the plugin devices and the database layer each use their own spelling, such as KnxBlind, Dimmer, AIRCONDITIONING, Switch or SWITCH. As a result, the same kind of device shows up under different type names in the API. We want one consistent set of names, so the devices endpoint reports, for example, "Blind" and "LightDimming".

The helper that rebuilds devices from database entities switches on EDeviceType. For dimmers it picks datapoints by role, with Switch as the write role. Blinds are matched under the case KnxBlind. Elsewhere the enums are being unified into a single naming scheme. Write roles get a Write suffix, like SwitchWrite, HvacControlModeWrite and FanSpeedWrite. Feedback roles get a Feedback suffix. Device types drop vendor prefixes and shouting case, so KnxBlind becomes Blind and AirCondition is used as well. The ETS parser is moving to SwitchWrite for the dimmer's main switch datapoint. If this helper still looked up Switch, it would not match any datapoint the parser stores. It would also stop compiling once the old member is gone.

So I rename the lookup to SwitchWrite and the case label to Blind here. The other Role lookups stay as they are. Other switch cases in this helper and any persisted integer values probably need a look, to confirm the renames keep the numeric values. The existing project test should expect "Blind: Blind" and "Hall: LightDimming" from the devices endpoint.